When the chat panel's margin changes, such as when the chat is hidden or shown, only the first message line takes the panel's new width. The other lines keep their old width and no longer fit. Every message line should follow the panel's width.

The panel's margin handling in the Gui code shrinks mRect by the margin and then walks mChilds to push the new Width onto the message widgets. It sets item.Width on the first ChatMessageWidget it meets and then breaks out of the loop. Its own comment says only the first message widget gets the new width. So after a margin change the remaining message lines keep a stale width. I see no reason to stop at one line. The fix is to drop the break so every ChatMessageWidget gets Width, and to change the comment to match. Non-message children stay untouched. I am not moving the resize into each message widget. The loop is already the single place that reacts to a margin change, so fixing it there is enough.

The test should build a chat with several lines, at least three, on the open system channel tab. It then steps the frames so the message widgets exist, fetches chat_panel, and sets a non-zero Margin, here a width of 40. After one more step it collects the width of every ChatMessageWidget and checks that each one equals panel.Width. With a single line the old loop would still pass, so the test needs more than one line to catch the bug.